In UIGoStore, the local variable names are misleading. The handler that opens the store calls the world chat object `o1`. ShowGoStore reuses `o1` for an already-open store and names the freshly created store `UIMerInfo`, which reads like a different panel. Rename these locals so they say what they hold. Behaviour must stay exactly as it is; the point is readability for whoever maintains this next.

The handler that leads to MainStore.ShowStore calls ClickOnCancel first. It then looks up "UIWorldChat" into a local `o1` and destroys it if found. In the static ShowGoStore, the name `o1` holds the result of finding "UIGoStore", and the method returns early if that is non-null. Otherwise it instantiates the "Prefabs/UIGoStore" resource into a variable called `UIMerInfo`. It names the object, sets scale and position, and calls init on its UIGoStore component with tips, type and goodId. The same `o1` meaning two different things is confusing. `UIMerInfo` looks like a type or another panel's name, which is worse.

I'll rename the world chat local to `worldChat`, the existing-store lookup to `old`, and the new instance to `goStore`. These are plain local renames inside two methods. Nothing outside can see them, so no other file needs to change. The lookup strings, the early return, the deferred-destroy comment and the call order all stay as they are. I'm not touching the Find-by-name approach, even though a static reference might be cleaner, because that would change behaviour. No new test is needed beyond confirming it compiles and the store still opens once, closing world chat.